In the NoBrainer view-model binding loop, the local variable that holds each property's value is called `viewProperties`. The name suggests a collection of properties, not one value, which makes the binding code harder to follow. The local should be renamed to say what it holds, with no change in behaviour.

The loop goes over `props`. For each property it reads the value from `viewModel`, skips it when the value is null, and takes the generic arguments of the value's runtime type. Then, for each matching model control it does not skip, it passes the value either to `SetControlValueObject` or, formatted with `ModelPropertyFormat` (or "{0}"), to `SetControlValue`. The value lives in a local named `viewProperties`. That plural name reads like the set of the view's properties rather than a single property's value, so the null check and the `GetType().GetGenericArguments()` call are confusing. I'm renaming it to `propertyValue`. I'm keeping the change to a rename and not restructuring the loop, so the logic stays exactly as it is.

Every use is inside this one loop body: the assignment, the null check, the generic-argument lookup and both setter calls. The variable is local, so nothing outside the method is affected. No new test is needed beyond checking that the project still builds and that the existing binding tests, if there are any, still pass.